The GL posting print action has two problems. Its report preview skips the user's print and export permissions for GL transactions, so anyone can print or export. When no GLTransaction is current, the print choices left over from the previous posting still appear. Both should be fixed.

Right now ShowPrint builds the report through SetupReport and calls ShowPreview on the XtraReport directly. That preview lets anyone print or export. I'll route the preview through ReportServiceHelper.ShowPreview and pass it ReportOperationRight.CanPrint and CanExport for typeof(GLTransaction) plus base.Frame. Print and export then follow the user's rights on GL transactions. I'm choosing this over toggling buttons on the report object myself so the behaviour matches other previews that probably use the same helper.

Initialize only rebuilds the items of _actionPrintInPlaceAction when CurrentObject is a GLTransaction. Otherwise it does nothing, so the choices from the previous posting stay offered with no posting behind them. I'll clear the items in the null case and update the summary comment to say so. A test should check that moving to no current object leaves the action with zero items, and that a user without export rights cannot export from the preview.